Clicking the top-left corner cell of the routing grid (or any row-header cell) crashes the app with an out-of-range exception. That click should do nothing harmful, and device-name and channel-header toggling should keep working as they do now.

Both cell-click handlers index the grid's column collection with e.ColumnIndex before checking anything else. The first handler does this with dataGridView.Columns[e.ColumnIndex].HeaderText, looking for "Device" on a non-header row. The second does it with dgv.Columns[e.ColumnIndex] is DataGridViewChannelColumn, on the header row. When the user clicks the row-header area or the top-left corner, the event reports a negative column index. Columns[-1] then throws before the row-index test runs.

The smallest fix is to test e.ColumnIndex >= 0 first in each condition. Because && short-circuits, the lookup never happens for header-column clicks. The existing row conditions (RowIndex != -1 and RowIndex == -1) stay as they are. An early return at the top of each handler would also work, but each handler probably has one branch, so an inline guard keeps them readable. A test should raise clicks at column -1 on both row -1 and a data row and expect no exception. Clicks on a device name or a channel header should still toggle as before.